Nothing currently checks that the top navigation header animates the ringo balance. When ringo updates are unsuppressed, the currency label should count up from its current value to the signed-in user's balance over a short tween, not jump straight there. We want a test that runs the real flow against a local game server: create an account, sign in, fetch the inventory (new accounts start with 1000 ringos), then check the label partway through the count and again at the end. This guards the counter against regressions in timing or in how it reads the balance.

The existing tween test drives the toaster with `Engine.Frames` and destroys its objects with a bare `Object.Destroy`. The new test needs `Func` for a wait helper and `Thread.Sleep` for polling, so I have to import `System` and `System.Threading`. Once `System` is imported, `Object` is ambiguous between `System.Object` and `UnityEngine.Object`, so the existing cleanup calls must use the fully qualified `UnityEngine.Object.Destroy`. Nothing else in that test changes.

I could skip the server and set the inventory's coin quantity by hand, but then I would only be testing the label. I want the whole chain covered: `ServerComManager` creates the account, authenticates, and `InventoryModule.FetchUserInventory` fills `UserCoins`, which `TopNavigationView` then reads. So I start a `GameServerHost` in a `using` block, point its templates folder at the repository's Templates directory, and set `handshakePort` on every loaded environment config to the server's port, since I can't be sure which environment gets picked. The server replies asynchronously, so a fixed number of frames would be fragile. Instead, a small helper steps one frame, sleeps 2 ms, and repeats until a condition is true, capped at 2000 iterations. After the loop it asserts the condition, so a hang fails with a clear message instead of a null reference later. I subscribe to `OnUserInventoryFetched` before calling the fetch so a fast reply is not missed, and I assert the 1000 balance first so a later label mismatch can't be blamed on the inventory.

For the view, I build a bare `TopNavigationView` with a `UICounterLabel` child and set it to 0 with `SetFormattedValue`, so the count has a known start. After `UnsuppressRingoUpdates`, the count should take 0.5 s. Checking after six frames assumes the engine steps about 1/30 s per frame (0.2 s) and that the ease is linear, so the label should read 400. I still need to confirm both the frame step and the ease in the view's DOTween call. Ten more frames go past 0.5 s, so the label should read exactly 1000. I compare against `Format()` output so thousand separators don't break the test.

The test should pin down the midway value and the final value. Cleanup destroys the header and the ServerComManager instance and steps one frame so the destroys take effect. Disposing the server at the end of the `using` block keeps later tests from sharing state.